Every report's hand-written designer part carries its own private copy of the two small helpers that line up texts in a column or on one printed line. The copies are identical and can drift apart. Each report should use one shared definition so that layout behaves the same everywhere.

Today this report class declares private static Column and OnLine helpers. Column sets Left on each StiText passed to it, and OnLine sets Top. The other report classes declare the same two methods word for word. The duplication adds nothing: any fix or tweak has to be repeated in every file, and a missed copy silently lays one report out differently. I am moving both helpers into one internal static class in the Reports namespace and compiling that class into every report through Reports.props. A common base class is the other option, but these reports already inherit from the Stimulsoft report type.

With a using static directive, call sites such as Column(15.6, ...) compile unchanged, so I leave them alone. Every report that has its own copy must lose it. Otherwise the class's private method shadows the imported one, and the duplication quietly stays. For testing, I would pin down that a report still renders its texts at the same Left and Top values as before.